When a chart displays a specific period instead of the project's current one, choosing that same period as the "previous" period duplicates every bubble. The previous-period overlay should also never show stale systematics, quality or quantity values left over from another factor.

Right now, after `oPreviousPeriod` is looked up via `PreviousPeriodID`, it is dropped only when it equals `oProject.CurrentPeriod`. The chart can be drawn for an explicit `Period`, though. In that case the period actually on screen is `Period`, not the current one, and picking it as previous still draws every bubble twice. I should compare against the displayed period: use `Period` when it is set and fall back to `oProject.CurrentPeriod` otherwise. That keeps the existing behaviour when no explicit period is given.

In the per-factor loop, `sPreviousMarker` is reset after `QQSForPeriod(oPreviousPeriod)`. The three previous values are not reset. When a factor has no QQS record for the previous period, `iPreviousSystematicsValue`, `iPreviousQualityValue` and `iPreviousQuantityValue` probably keep the previous factor's numbers. I'll reset them to -1 alongside the marker. How -1 is handled downstream still needs a look to confirm it means "no previous bubble". Tests should cover an explicit `Period` equal to the previous period, and a factor missing a previous-period record that follows one that has it.